In the PrintPro client, the connection setting window does not actually take effect. Changes made there are not kept as the client's connection setting, they are not written to the setting file, and so the next start still reads the old values. Cancelling should also leave everything untouched. What is wanted: pressing OK makes the edited values the client's connection setting, writes the setting file, and updates the server connection list and selection. Cancel changes neither the setting nor the file. This matters because users otherwise have to re-enter their connection preferences on every start.

Today the connection setting view model only keeps the controller and the original setting it is handed, or a new setting with the client's defaults when it is handed null. The window has nothing that commits an edit. The settings controller can load the file at construction but cannot write it back. The server connection view model does not yet expose the client setting's connection setting as a list or as a selection. So nothing connects "the user pressed OK" to "the file the next start reads".

I am adding an edited copy to the view model, built from the original's ClientConnectionType and UseSecuredConnection, so the window never touches the live setting. An OK command assigns that copy as the client setting's ConnectionSetting and calls a new Save on the controller. Save writes through the same serializer and file path that loading uses, and it creates the directory first. I could have the window mutate the original in place and save on close. But then Cancel would need an undo, and the server connection list would never see a new instance. Replacing the instance raises PropertyChanged on the client setting, and the server connection view model listens to that to refresh ConnectionSettings and SelectedConnectionSetting. OK and Cancel both just close the modeless window in code-behind; OK's command does the keeping.

Edge cases: editing without OK must leave the original object unmodified, the controller's setting the same instance, and the file byte-identical. The saved file must round-trip other fields too, for example KeepOversizedPrints, rather than writing only the connection part.

The test should pin that whole path against the real kernel. After editing without OK, it checks that the original is untouched, the setting is the same instance and the file bytes are unchanged. After running OkCommand, it checks that the new setting is in place and that the server connection view model's single entry and its selection are that same instance. It then builds a fresh StandardKernel with the PrintPro Ninject module and initializes its controllers, as a next start would, and checks that the read-back setting has UseSecuredConnection and KeepOversizedPrints set. A finally block restores the original connection setting on the shared controller so other tests are not affected.